The fragments and dialogs in the RenneZa.His.WeiHu module carry many using directives that are never referenced, plus a few stale identifiers. This makes files noisy and ties them to namespaces they don't need. Clean them up so each file imports only what it uses and still builds.

This file in RenneZa.His.WeiHu.Fragments imports namespaces such as RenneZa.Common.Events, RenneZa.Controls.Controls.Grid, RenneZa.His.Common.Single, the WeiHu Constant/DrugManage/Services namespaces and RenneZa.HisCommon.Message. It also has two static imports, GlobalConstants and PaanFenLeiManagePanel. I believe none of their members are used in the body, so I'll drop them and keep the Api, Common, Fragments, Util, Component, HisCache, Models and Service.Client imports. I'm trimming the list by hand, not blanket-applying a tooling cleanup. Removing a static import is the risky part. If anything still calls a bare constant or nested type from those classes, the build breaks, so I need to confirm that with a compile.

The sibling fragments and dialogs get the same trimming. In doing so I'm also fixing inconsistent uses like IconType.INFO and IconType.Information to IconType.Info. Where dropping a namespace leaves a short name like Data ambiguous, I'll fully qualify it as Renneza.Service.Client.Data. There's no behaviour to test. The check is a clean build of the module with no new ambiguity errors, and it's probably worth a quick look that message icons still render the same.